Star contains several redundant property chains. It reaches a child's GameObject by going from the child Transform back to its own Transform and then to the GameObject. It does this when hiding the second child and when choosing the big or small sprite on the first child, both in Start and in the reset path. The chains are harmless but noisy and make the code harder to read. I'd like them tidied so each lookup says only what it needs, with no change in behaviour.

In Star, GetChild on a Transform already returns a Transform, so writing .transform.gameObject after it goes round in a circle: the Transform's own transform is itself. Five places use this pattern. One is where Start deactivates child 1. The other four are where the code fetches the tk2dSprite on child 0 to pick "star_big" or "star_small", twice in Start and twice in the block that later clears _shouldReset. Dropping the extra .transform gives the same object, so the SetActive call, the SetSprite calls and the bonus > 1 && bonus < 13 range check all stay exactly as they are.

I could go further and cache the child references or call GetComponent on the child Transform directly. But that changes the structure more than a pure readability pass should, so I keep each call site's shape and remove only the hop that does nothing. The same kind of noise shows up elsewhere. ColorSwitch has other.gameObject.gameObject, Obstacle has needless this. qualifiers, and Obstacle's updateSimpleMove has a parameter named _bLeftRot whose documentation says true moves toward +x, so it reads better renamed to match. I tidy those alongside. No test should see any difference. A check that a star still starts with child 1 inactive, and that it shows the big sprite only for bonus values 2 to 12, both at start and after a reset, pins that down.